Loaded resources such as fragment icons, theme backgrounds and spine data come back untyped, so every UI assignment needs an explicit cast to Sprite or SkeletonDataAsset. This clutters the panels and makes a wrong-type mistake fail only at runtime. Callers should be able to assign these values directly.

In the settle panel, when `settle.isFirstDrop` is set, `firstFragIcon.overrideSprite` gets `(Sprite)dropLevel.Fragment.Icon`. Otherwise `fragIcon.overrideSprite` gets the same cast value. The same hard cast appears in the handbook cell, box panel, handbook panel and game panel, on both `Reses.Load(...)` results and icon or background properties. The root cause is probably that the loader hands back a plain object. I plan to make its result convert to the target type on assignment, then strip the casts at every call site, this panel included.

A generic `Load<T>` is the obvious alternative, but it would force a type argument at every call. The box panel feeds the same kind of call into a `SkeletonDataAsset` and a `Sprite`, so implicit conversion to several asset types reads better. Other callers of the loader still need a look.

Edge cases: a missing resource must still come through as null rather than throw, so `overrideSprite` falls back as before. A resource of the wrong type needs defined behaviour. Tests should pin down both cases, plus a normal sprite load.